The device power-status state machine no longer builds against the reorganised shared core library. `WCommon` is now imported as a static class rather than a namespace. `AsyncModeMan` and `ErrorLog` are now reached from `XF_CoreCommon` itself. The power-status message factory and parser have different parameter passing, and the async-mode constructor expects one more argument. This file needs to compile again. The power-status query and the handling of its reply must keep behaving as they do today: broadcast addressing, single-packet handling, and the same status values.

This state machine currently pulls in `XF_CoreCommon.WCommon` as a namespace and takes its logging from `XF_SOLNEREX_Scep.Logging`. It builds the power-status request with `ref bData` and sends it to `CommonDef.DEV_BROADCAST_ADDRESS`, passing a two-argument `AsyncModeMan`. It reads the reply through `Parse_GetDevicePowerStatus` using `out` parameters. The shared library has moved `WCommon` to a class and hoisted `AsyncModeMan` and `ErrorLog` up to `XF_CoreCommon`, so every one of those references breaks.

The sibling state machines use `using static XF_CoreCommon.WCommon`, which keeps `CommonDef` reachable unqualified. I'll do the same and alias `AsyncModeMan` and `ErrorLog` explicitly rather than importing all of `XF_CoreCommon`. That matches the other files and probably avoids ambiguity with same-named types elsewhere. The old logging import can go once `ErrorLog` is aliased. For the new third `AsyncModeMan` argument I'll pass `false`, as the neighbouring files do. I still need to confirm what that flag means and that `false` keeps today's behaviour.

The message signatures now flip the other way: the factory takes `out bData`, while the parser takes `ref` for the power-up, standby, `dspclock` and duration values. Passing by `ref` needs definitely assigned variables. `onOff_duration` is already set to 0, but I have to check that `bPowerUpState` and `bStandByState` are initialised before the parse. The `dspclock` target must stay a field and not a property.

A test should pin down that the request still goes to the broadcast address, and that the parsed standby and power-up flags still drive the state transition. It should also check that `onOff_duration` still reaches `StateMachine_IOTest_SetValue`.